When the dark background switches from one shown background to another, it ends up first among its siblings, even though it should stay where SetBackground placed it (last). It should move to the first position only when it is hidden entirely, leaving switches with the sibling order SetBackground chose.

HideBackground deactivates the background's animator object and then unconditionally calls transform.SetAsFirstSibling. That hide runs both when None is requested and during a switch from one background type to another. So after a switch, the order SetBackground set is undone by the hide, and the background lands first instead of last. The existing comment already describes this. Sending it to the front only makes sense when nothing is shown.

HideBackground is probably also used on the switch path, so I can't simply remove the sibling change from it. The None branch of the set routine is the one place that knows the hide is final. I'll set a field, _isHidingToNone, just around that yield. HideBackground will then check it before calling SetAsFirstSibling. Passing a parameter would also work, but the field keeps the signature unchanged. One edge case: StopAllCoroutines can cut off a None hide partway through, leaving the flag true. That is worth a look, and maybe the flag should be cleared at the start of the other paths. Tests should check that after a switch the background is the last sibling, and that after hiding to None it is the first.